A GameManager dropped into a scene does nothing until something calls StartGame on it, and the dedicated-server mode is set by code assigning the static directly. The game should start by itself from the stored game preferences: level name, save name, and dedicated-server setting.

Right now GameManager holds a public World and an IChunkProvider, and StartGame(level, game) opens the save under Data/Worlds. But nothing starts it: callers have to add the component and then call StartGame with their own names, and they toggle GameManager.IsDedicatedServer by hand. I want the preferences to be the single source of truth. So in Awake I read GameDedicatedServer into IsDedicatedServer, then start the game with GameLevelName and GameName from GamePrefs. I use Awake rather than Start so that World is ready as soon as AddComponent returns. While I'm there, I look up the GUIWindowManager and keep it in a public field for later use; that lookup can return null, probably in tests, so nothing here should depend on it yet.

The tests need to change to match. They set the prefs first and then only add the component, because calling StartGame a second time would open the save twice. They also set the dedicated flag through GamePrefs and reset it afterwards. A test should check that IsDedicatedServer reflects the pref after startup. It should also check that shutting down and starting again resumes the saved worldTime.